Two battle tests in the jobs battle test class open the in-battle menu the same way. Each one clicks the ⚙ button at the top left of the HUD, then clicks the menu's second tab, "Chức Năng", at a position worked out from the menu's tab gap and item spacing. These four lines of setup are copied into both tests. If the layout or the click position changes, both copies have to be fixed the same way. The wanted outcome is one shared way to reach that tab, so both tests stay short, read clearly and cannot drift apart.

Right now the quit test, which clicks "Thoát" after `Game.Expect(49, 2000)`, and `BattleOptionsSetSpeedAndAimLine` open the menu with the same four statements. They take the centre of `BattleOverlay.ToScreenRect(BattleOverlay.GetButtonRect(0))` and click it. Then they read `GameMain.Menu` and click at x = `(menu.TabGap * 2 + menu.ItemSpacing * 3 / 2) * GuiPainter.uiScale` and y = `14 * GuiPainter.uiScale`. That x/y arithmetic is the fragile part. It encodes where the second tab sits, and it is easy to get slightly different in two places.

I'll move those statements into a private static helper in the test class, next to `Seat` and the other helpers. The speed-options test keeps using `button` after the menu opens, because it holds the local and probably clicks the ⚙ again later. So the helper returns the button's screen position rather than void. The quit test can ignore the return value. I thought about also rolling `Game.Row(n)` into the helper, but the two tests pick different rows, 8 and 1. Row selection reads better at the call site, so the helper stops once the tab is open.

The comments at the call sites get shorter. The helper's doc comment describes the ⚙ button and the "Chức Năng" tab, so each test only says which row it wants: "Thoát" in one, "Speed game: x…" in the other. The order of events stays as it was. The button is clicked first, then `GameMain.Menu` is read, then the tab is clicked. This ordering matters if `GameMain.Menu` only becomes valid after the first click. No other file needs to change.

No new test is needed, because this only restructures test code. The existing tests have to keep passing unchanged. The quit test still reaches the message box via row 8 and then expects message 15. The options test still finds "Speed game: x" on `Game.Screen` right after the helper returns. That check directly confirms the helper lands on the right tab.